Pages opened in the embedded web browser cannot use the menu service. The host object they receive is built before any menu exists, so it carries nothing behind it. Separately, the user info command does nothing visible, because the panel never learns that its open state changed. Web pages should reach a working menu service from the start, and the user info panel should toggle reliably.

The constructor calls `InitialWebBrowserService` right after `InitialCommands` and before any menu is loaded. At that point `_menuAgent` is still null, so the `MenuServiceHostObject` handed to `IWebInteropRegister` wraps null. `EnsureMenuAgent` only runs later, from `InitialMenus`. I want to keep registration early rather than move it after the menus load. `WebViewPlugin` reads `GetInterops()` once, when its browser initializes, so anything registered late could be missed by a page that opens first. I will pass `EnsureMenuAgent()` instead. It probably creates the agent on first use and returns it, and I still need to confirm it really returns the agent and does not depend on anything set up after this point in the constructor. `InitialMenus` should then reuse that same instance instead of creating a second one.

`ExecuteUserInfoCommand` writes `_isUserInfoOpen` directly, so no property change is raised and the binding never updates. Going through `IsUserInfoOpen` fixes that. The message box enum in the base controls now spells the member `Buttons.OK`, so the `Ok` usage here has to follow. A test should check two things: the registered host object holds a non-null agent that is the same one the menus use, and setting the user info command raises `PropertyChanged` for `IsUserInfoOpen`.